Tapping the energy bar's add-more button does not reach the insufficient-energy window. The button asks for one window name, while the window closes itself and is awaited under another, so the flow never resolves. The main menu has a similar problem: its add-energy and add-currency buttons and its heroes ask for a "MainMenu" window that nothing provides, when they mean "no child window on top". Both requests should land on the window that actually exists.

Right now `WindowIdentifiers` has `MainMenu` and `AddMoreEnergy` as separate enum members with their own values. Nothing ties them to a real window. A request for `AddMoreEnergy` never becomes the `InformationScreenInsufficientEnergy` window that the rest of the code closes and waits on. A request for `MainMenu` names a window that is probably never registered, when the callers only want an empty top. The enum already handles this kind of mismatch with aliases at its end, such as `EmptyWindow = None` and `YangsChestNew = MainMenuYangsChest`. I'll follow that pattern: `MainMenu = None` and `AddMoreEnergy = InformationScreenInsufficientEnergy`, each with a comment giving the reason. I prefer this to mapping the names at each call site or registering a duplicate window, because every caller keeps its name and gets the same value.

Removing the two original members shifts the numeric values of every member declared after them. I still need to check whether any of these values are stored as integers in scenes, prefabs or saved data. Any switch on `WindowIdentifiers` that has cases for both an alias and its target would now fail to compile, so I'll look for that too. The test harness registers `InsufficentEnergy` under `InformationScreenInsufficientEnergy`. A test should tap the add-more button and assert that this window is open.